Navigation to the browser screen passes anonymous objects whose property names differ from the names of the parameters BrowserViewModel's Init takes. Arguments are lost silently, and section or sender-event context goes missing. Callers need a typed way to build the browser's navigation parameters so that the names stay in sync.

Today callers reach BrowserViewModel through ShowViewModel with an anonymous object. In the reading pane, the fallback navigation sends eventName and channelId. MvvmCross maps those by property name onto Init's parameters, so a name that does not match is simply dropped. Nothing warns at compile time. Other screens have the same problem: comments gets Aid, and the reading pane gets id instead of articleId. I want a small nested parameter class on BrowserViewModel whose lowercase property names match Init's parameter names exactly: url, jsCommand, currentSection and senderEvent. This mirrors what is being done for WidgetViewModel and InAppBillingViewModel.

The constructors cover the common cases: a url alone, or a url with a section and a sender event. jsCommand stays settable. The property names look odd for C#, but they have to match Init's parameter names. The anonymous-object call site that passes eventName and channelId needs to switch to senderEvent and currentSection. I still need to check Init's real signature. A test should confirm that each property reaches Init with its value intact.